The size and date filter helpers are called SizeUpdate and DateboolUpdate in several filter classes. The names suggest they mutate state, but they are pure checks that return whether an item passes the advanced filter. This misleads anyone reading the visibility logic. Rename them consistently across every class that has them so the names say what they decide, with no change in filtering behaviour.

In this class, AllfilesChecked and FiltersCheck both call SizeUpdate(person) and then feed that result into DateboolUpdate(person, temp_isContained). DateboolUpdate returns a failed size result untouched, so it can only narrow a size match. Neither method updates anything. They only answer yes or no for a Person against the checked presets in Global.advancefiltertab. The "Update" suffix and the odd "Datebool" wording hide that, so readers have to open the bodies to learn what they return. I'll name them PassesSizeFilter and PassesDateFilter. That keeps the bool return type and reads naturally at call sites like "if passes size filter". I'll keep the signatures, including the incoming temp_isContained parameter on the date check. Changing the order or folding both checks into one helper would touch semantics, and this is meant to be a rename only.

The same pair is defined separately in the other filter classes, including the DeepScanNodes overloads. Each of those gets the same rename and has its call sites updated, so the vocabulary matches everywhere. I also need to fix the doc comment on AllfilesChecked that names DateboolUpdate. It's worth searching for any other references, such as XAML bindings or reflection, though these are probably plain method calls. No behaviour should change. A quick check is that the build succeeds and that existing filtering, including the bStatus 2/3 always-visible path, gives the same results as before.